In the slip-lookup form, the code that checks whether the code-search row matches the slip, and the code that fills the grid after each background batch, are hard to read. Loops run over plain objects and cast each item by hand. Variables have meaningless names like obj2, obj3 and num. A column lookup is stored in a temporary that is used only once. I want these two spots cleaned up so the matching and refresh logic reads plainly. The match label, its colour, the sorting, the tooltips and the cleared selection must all behave exactly as they do now.

CheckMatch walks dataGridView1.Rows as plain objects. It casts each one to DataGridViewRow, pulls the ExSlipData out of the "DataColumn" cell into obj2, and returns on the first row whose FromZip is set. It returns 1 when Zip1 and Zip2 equal the slip's and the slip's separator-stripped Address contains the row's address, -1 when they don't, and 0 when no such row exists. The batch-completed handler has the same pattern. It adds each result row, then loops over its cells as objects, casting each to a DataGridViewCell local before setting ToolTipText. It caches the "DataColumn" column in a local just to pass it to Sort, and deselects rows by casting each object. It stores CheckMatch's result in num, which then drives label1's text and ForeColor. None of this is wrong, only noisy. Nothing in these loops needs the untyped object.

Typing the foreach variables as DataGridViewRow and DataGridViewCell lets C# do the cast implicitly. That matches the explicit casts exactly, including throwing if an element is not of that type, which can't happen for these collections. I considered going further, for example LINQ with Cast and FirstOrDefault in CheckMatch. It would change how the early return reads, and the comment above the loop describes first-row-decides semantics that a plain loop shows most directly. So I keep the loops. In CheckMatch I rename obj2 to obj, since obj is now free. In the handler the outer loop already uses obj for the ExSlipData, so the cell variable becomes cell and the deselect variable becomes row. I inline the column lookup into the Sort call because it is read once, and rename num to match.

There are edge cases to preserve. The obj.FromZip access still dereferences the "as" result without a null check, exactly as before. I'm not adding a guard, so behaviour stays identical. Deselecting while enumerating SelectedRows is unchanged. The mutation pattern is the same, so any behaviour there carries over as it is. The ToolTipText is still recomputed per cell from GetToolTipText. Nothing outside these two methods depends on the renamed locals.

A test, or a manual check, should fix the label outcomes. "【 一致 】" in black when the first FromZip row matches on zip and contained address. "【 不一致 】" in Crimson when it doesn't. An empty label in black when no FromZip row exists. After a batch, rows should be sorted ascending by DataColumn with none selected, and every cell should carry its entry's tooltip.